TSA entries saved to the registry come back with lower-cased names when the app runs on Mono. A TSA named "TSA-other" reloads as "tsa-other". The TSA list should load with its names exactly as the user typed them, on every runtime, so names shown and selected stay stable across restarts.

Right now SetRepositoryTSA creates one subkey per list item under the TSA repository key, named after items[i].Text, and stores policy, address and the other columns as values inside it. The loader takes the item's text from the subkey name. Mono's registry keeps key names lower-cased, so the original casing never survives the round trip. The existing test's names were already lower case.

I can't stop subkey names from being lower-cased, so I'll also store the display name as a value called "Name" in the subkey and read it back. On load, the switch over the upper-cased value names gets a "NAME" case that overrides Item.Text. Older registries written without that value will still fall back to the subkey name. Keying subkeys by text still merges items whose text differs only in case, but that was already the case before. The round-trip test should use mixed-case names such as "TSA-other", check every column, and look the item up by its exact original text.